The data import wizard's file-open dialog builds its filter list from the wrong set of formats. It offers OData feed and XML schema entries, which are not files a user opens, and has no Excel 2007 or plain XML entry. It should offer the file formats import actually reads.

The filter list here calls DataWizard.GetFilterForType for CSV, Excel, JSON, ODataFeed, Text, XMLSchema and HTML, followed by GlossaryRes.AnyFileFilter. ODataFeed is not a file on disk, and XMLSchema is probably not what the XML import option page expects. The import options switch already maps the two Excel values to ExcelOptionsControl and the XML value to XmlOptionsControl, so the dialog should offer those. I am replacing ODataFeed with the Excel 2007 value and XMLSchema with the XML value. The other entries stay, and so does the any-file filter at the end.

The FileFormats members are being renamed to Pascal case at the same time: Csv, Json, Xml, Html, Odbc, Sql, Dbf, GoogleSheets and Excel2007. Every reference across the export wizard, command-line handling and format map has to move together or the build breaks. Any string-based format lookups still need a check. A test should confirm the dialog lists exactly these filters in this order and that each one resolves through GetFilterForType.